The transfer switch notifications screen misbehaves. Scrolling to the bottom should page in 20 more alerts at a time, but it dumps the whole fetched list at once. Reloading first empties the on-screen list, and can fail outright if the previous fetch returned nothing. Once the "no notifications" placeholder has appeared, it stays visible even after alerts arrive. When a refresh is refused, the busy indicator can stay on and the refresh command stays disabled. I want paging, reloading, the empty state and pull-to-refresh to behave consistently, so users can read alerts without flicker or stuck spinners.

In the lazy-load handler, the ternary on the remaining count (`totalFetchedDataCount - lazyLoadCount`) has its branches backwards. When fewer than 30 alerts remain hidden, it builds a new collection from `Result.Take(totalFetchedDataCount + 20)`, which is just everything. Otherwise it hands back `Result` itself, which is also everything. So both paths show the full list and paging never happens. The fix is to swap the branches. With fewer than 30 left, the fetched collection becomes the visible list. Otherwise the visible list becomes a new collection of `lazyLoadCount + 20` items. That also corrects the `Take` argument, which should count from what is already loaded, not from the total.

The reload method calls `TransferSwitchNotificationsList.Result.Clear()` before starting a new fetch. The visible list can be that same collection, so the user watches the rows vanish. If the last fetch produced null, `Clear` throws, the catch only logs it, and no new fetch starts. I want to drop the clear entirely and keep the old rows on screen until the new task finishes. I'll hold the new `NotifyTaskCompletion` in a local and assign it to `TransferSwitchNotificationsList`. Then I'll continue on its `Task` and, via `Device.BeginInvokeOnMainThread`, replace `TransferSwitchNotificationLazyList` using a first-page rule: the first 20 when there are more than 30, otherwise the whole result. I capture the local rather than reading the property inside the continuation, because a later reload may have replaced the property by then. Marshalling to the main thread matters because the continuation may run off the UI thread and the list is bound to the view.

The data method sets `IsEmptyNotificationVisible = true` and `IsNotificationVisible = false` when there are no records, but nothing ever sets them back. An else branch is needed that flips both flags when records come back, so the placeholder clears on a later successful fetch.

In the refresh path, the branch that keeps the user's paged-in row count only checks that `TransferSwitchNotificationLazyList` is non-null. If that list is empty, or `TransferSwitchNotificationsList.Result` is null, reading `Result.Count` either throws or "keeps" zero rows. So I'll also require `Count > 0` on the lazy list and a non-null `Result`, and let the existing fallback handle those cases. That outer block is also guarded by a condition whose failing path does nothing. It probably needs an else that sets `IsBusy = false` and calls `RefreshCommand.ChangeCanExecute()`, so the spinner stops and the command re-enables. I should check what that guard is and whether anything else resets `IsBusy` when it fails.

For tests, I want to pin down several cases. With 55 fetched and 20 shown, one scroll should show 40, and the next should show all 55. A reload should show 20 when more than 30 come back, and everything otherwise. A reload after a null result should not throw. The empty-state flags should toggle both ways across consecutive fetches. A refresh with 40 rows shown and 55 fetched should still show 40. A refused refresh should leave `IsBusy` false.